The ggBeam - Section component, like the other IFC create components, calls CategoryName() and SubCategoryName() as free helper methods to get its Grasshopper category and subcategory. These labels should now come from the shared CategoryName and SubCategoryName label classes, so every component stays consistent.

Today the ggCreateIFCBeamSS constructor passes CategoryName() and SubCategoryName() to the ggCreateIFCElementGeneric base, along with its name, nickname and description. Those look like inherited or static helper calls. The component labels now live in a central file of static label classes. CategoryName is a static class there with a Name() method, and it probably has a SubCategoryName counterpart. Inside that namespace, a bare CategoryName() no longer reads as a method call the way it used to, so each constructor has to call CategoryName.Name() and SubCategoryName.Name() instead.

I keep the rest of the call the same: the "ggBeam - Section" name, the nickname built from IfcIfc4.Beam and the "Stick" description. Sibling components such as the BeamSS2 and OBSOLETE Product ones still add their suffixes after the name. This component adds nothing, so it just takes the plain subcategory. Many other components need the same edit. A test should check that the component still builds and registers under the expected category and subcategory strings.